When the element resizes to fit new text, its width leaves out the right-hand margin, so the text ends up squeezed or cut off on the right, most visibly when an icon is present. The width should cover the text plus both the left and right margins.

The width calculation takes the text's preferred width from GetPreferredValues and adds margin.x + margin.y, then clamps the result between 100 and 400. Given the ForceMeshUpdate call, this is probably a TextMeshPro margin, a four-component value ordered left, top, right, bottom. In that case y is the top margin, so the sum is left plus top. The comment's example, 200 + 50 + 0 = 250, matches that: a 50 left margin for the icon and a zero top. The right margin is never counted, so the box is too narrow by exactly that amount.

The fix is to add margin.z, the right margin, in place of y. The clamp stays as it is. I also update the comment's example to 200 + 50 + 20 = 270. I should check how the margin is assigned elsewhere, to confirm that z really holds the right padding in both the icon and no-icon cases. A test should set known left and right margins and assert that the resulting sizeDelta width equals the preferred width plus both margins. It should also assert that the width still clamps at 100 and 400.